The rod connection window offers its events only through Add/Remove methods, so the profile command cannot subscribe with ordinary event syntax under the names it uses. It should be able to hook each list's pick button, each list's removals and the main tab's part picker as plain events, without a separate adapter.

Today the window keeps its handlers in private delegates reached only through methods such as AddExecutionChanged and its Remove counterpart, plus the Details and ContentsRefreshed pairs. The command's handlers, OnEndPlateSelectionChanged and OnEndPlateChanged among them, expect event-shaped members. I will add event properties whose add and remove accessors forward to the existing methods, so the current callers and wiring stay as they are. The naming needs care. The command's selection-changed handlers drop the records of the objects they receive. That makes them the lists' removals, so I map ExecutionSelectionChanged and EndPlateSelectionChanged to the Details methods, and I will explain that in a comment.

The Details methods take a different delegate type, so I pass value.Invoke. Remove rebuilds that wrapper, which should still compare equal because it has the same target and method. A test should subscribe, unsubscribe and confirm that the handler no longer fires. I also need to check that the existing summary comment still sits on the method it describes.